The CCI indicator (iCCIEx) gives wrong values. Its mean deviation compares each of the last MaPeriod prices with the average taken at that same bar, not with the current average. Standard CCI measures every price against the current average, and readings should match that definition.

At present, the deviation loop in the quote handler adds up, for offsets 0 to MaPeriod−1, the absolute value of GetPrice(PriceType, i) − yMaThis.GetValue(i). Each price is therefore compared with the moving average as it stood at its own bar. The usual CCI mean deviation uses a single reference, the current average. The lagged form shrinks or distorts the denominator, so the reading drifts away from what traders expect. The fix is to read yMaThis.GetValue() once, the current value, for every term. I also have to update the field's doc comment and the guard comment, since the Bar > mMaPeriod check now only has to make sure the current average and the price offsets exist.

The 0.015 scaling and the numerator stay as they are. A test should load closes 1, 2, 4, 3, 5, 9 with period 3, a simple average and close prices. The average is 17/3 and the mean deviation is 20/9, so CCI should come out at exactly 100.